The host tests for venom and the poison fountain count the drops the blood projectile system holds in flight, not the poison pools that actually end up on the ground. Now that the example host gives the acid liquid a poison effect and fire can burn pools away, the pools on the floor are what matter, and other test classes need the same count. Two checks are also too loose. The vigil test never shows that the blind passes only once, to the nearest unit. The fire-thaws-chill test only asks for "some" wetness instead of the exact amount.

Today the fountain test and the fireball-onmiss-venom test read BloodProjectileSystemNEW.Instance.drops. They assert three entries, and in one case that every entry has DecalType.Acid. Then, after PoisonOnTouch is set on the grunt and 180 more frames run, the fountain test checks that the list has grown to at least six. That list describes what the projectile system is carrying. It does not describe what lies in the level. The acid liquid now carries a Poison status (value 5, period 0.5), and the new reaction tests expect pools to vanish when fire reaches them. So the thing worth asserting is the set of BloodDecal objects whose data has bloodType Acid. The drops list may also be drained or reused as drops land, which would make counting it fragile. I haven't confirmed that, so I'll treat it as probable.

I'll add a small internal static helper on this test class. It finds every BloodDecal in the scene and keeps those with non-null data and an Acid bloodType. The null check matters because a decal whose data hasn't been set must not throw. Filtering by Acid keeps blood or other liquids out of the count. The helper is internal and static so that CombatReactionTests, through its using static import, can use the same definition when it checks that pools are consumed by fire. I'll leave the last assertion of the chill test alone. It counts every BloodDecal and expects three, with no filter.

Counting pools instead of drops changes the timing. A drop only becomes a pool once it lands. So after PoisonOnTouch is set, the fountain test runs 240 frames instead of 180 to give the thrown drops time to settle. Its message now reports how many pools the drops laid beyond the first three. The opening assertion becomes three pools, and there's no need to check the type of each one, because the helper only returns acid pools.

The vigil test currently shows that the blind moves from the dead unit to the next one. It does not show that the blind stops there. I'll spawn the heir at 2 0 7 and add a third grunt at -3 0 7.5, so the heir is clearly the nearest when the first grunt dies. After the existing checks, I reload, wait, and look at the heir. Then I fire single shots, five frames apart, up to ten times, until it dies. The cap keeps the loop bounded if the damage ever drops. The assertions then say three things: the heir is dead, the farther grunt has no Blind, and "Vigil: " appears in the log exactly once, counted with the existing Count helper. That pins down that the heir isn't watched and its death passes nothing on.

In the chill test, the fireball currently clears 40 Cold, and the test only asserts Wet above zero. A wrong conversion rate would still pass. Converting at 0.6 per point of chill gives exactly 24. I'll assert that value and leave a short comment with the arithmetic.

The edge cases are mostly about the scene. Pools from earlier steps in the same test stay in the scene and must count toward the totals, which is why the fountain check is "at least six" and not an exact number. The helper also has to skip decals that haven't been given data yet. If fire clears pools in these tests, the counts could drop, but none of these tests casts fire after venom, so the three-pool expectations should hold.